The app reaches its central model through a static property on App named after one particular client, ModeloGarlarel. The application is no longer tied to that client, and the name misleads anyone reading the code about what the object is. We want the property to be called ModeloBlu everywhere it is used: closing (cierre), authentication, invoice and guide numbering, and the synchronisation layer. Behaviour must stay exactly the same, so that login, sending pending transactions, the daily close and parameter storage all keep working. The project must still compile with no stale references left.

In this class, ModeloCierre reaches everything through App.ModeloGarlarel. It counts pending AlmacenTransacciones through MPC.CuantosHay. It sends pending items and then reads totals from ResumenFacturacion. If at least one invoice was produced, it sends an ObjetoCierre. When the reply's Codigo is 1, it deletes the HoraInicio parameter, clears AlmacenTransacciones and Facturas, resets the summary, and records FechaCierre. The logic itself is fine. The only problem is the name of the shared model accessor, which is tied to a specific client.

I'm renaming the static property on App to ModeloBlu and updating every call site. I'm not adding a compatibility alias that forwards the old name. An alias would leave two names for the same object, and the old client-specific name would live on. A global alias or a local variable per class would hide the dependency instead of clarifying it. A plain rename keeps each call identical apart from the identifier: same MPC methods, same generic arguments, same parameter ids. Nothing can change at runtime.

The rename spans many files. The access/authentication class uses IdDispositivoBD, IdMaquina, Version, Liquidador and LasTablas. The numbering class loads ResolucionFactura and NumerosGuia. The MPC-side code reads Acceso.Usuario and has a null-conditional App.ModeloGarlarel?.MPC.Guardar. That call must keep its ?. when it becomes ModeloBlu, so its behaviour while the model is still null stays as it is. Other files probably reference the property too: the App declaration itself, pages and view models. I still need to search the whole solution, including XAML bindings and any reflection or string lookups that use the name, because the compiler won't catch those.

For verification, a clean build is the main check that no reference was missed. Beyond that, a test should confirm that Pendientes returns the AlmacenTransacciones count. It should also confirm that EjecutarCierre, after a successful send, clears the stores and sets FechaCierre, so that FueEjecutadoCierre then reports the close. A login test through ValidarUsuario would confirm that the renamed model is initialised before Autenticar is called.